Several login methods in the user service stub build a LoginResult into a local variable only to return it on the very next line. These throwaway variables (result, ret) add noise and trip "unnecessary local" style warnings. Clean them up so each of these methods returns its result directly, keeping every returned value, field assignment, message code and message text exactly as it is today.

In the short overload that fixes acctId to "999" and ServerUrl to empty, the code stores the result of ValidateUser in a local named result and returns it right away. The same thing happens in the session-based login path. When isCreateNewSession is false, a successful LoginResult carrying the session's AppContext and this.KDContext.Session.SessionId goes into ret and is returned. In the invalid-token branch, a failure result with MessageCode "002099030027320" and the localized "会话标识[{0}]无效" text formatted with userToken is handled the same way. A later method repeats that failure shape with loginInfo.UserToken. None of these locals is read, changed or logged between assignment and return, so they carry no meaning.

I'll return the ValidateUser call and the object initializers directly. I'm leaving the initializer contents untouched, including property order, message code and the ResManager.LoadKDString arguments, and I'm not touching the isCreateNewSession else-branch or the surrounding control flow. The risk to watch is a name clash or a later use of ret or result in the same scope. Each local lives inside its own block and is only used by the immediately following return, so dropping it is a pure refactor. Existing login tests should pass unchanged. A quick check that an invalid token still gives a Failure result with that message code, and that a reused session still returns Success with its session id, would pin the behaviour down.